The helper that picks the broader of two match types during export names its parameters type1 and type2. That hides the fact that the result depends on argument order. Callers can't tell which argument is the already-stored type and which is the incoming one. I want the names to say so, with no change in behaviour.

GetBroaderMatchType switches on its first argument. If that is PhraseMatch, it returns it. If it is PreciseMatch, it returns the second argument only when that is PhraseMatch, otherwise the first. If it is BroadMatch, it returns the second argument. Any other value falls through to PhraseMatch. The two arguments are not treated the same way, so generic names like type1 and type2 hide which one is the stored value and which is the new one. The summary comment has the same problem, since it talks about "a type1 outside the three cases".

I'm renaming the parameters to storedType and newType and updating the comment to match. The switch logic stays exactly as it is, including the PhraseMatch fallback. Because the method is private and only the parameter names change, callers don't need edits. I still want to check the call sites, though, to confirm they really pass the stored type first. If a caller passes them the other way round, the new names would mislead. Existing tests should pass unchanged. A useful test would pin down the asymmetric pairs, such as (Exact, Broad) giving Exact and (Broad, Exact) giving Exact.